When a new color change is started on a ColorAnimationController while a previous one is still running, both animations keep running against the same shared fields. The result is a muddled animation and an extra end callback. Starting a new change should replace any running one.

Both entry points store the target values, the time and `whenEnd` in fields, then call `StartCoroutine("ChangeAction")` only when `gameObject.activeInHierarchy` is true. Because the coroutine reads those shared fields, starting a second change while the first is running gives two coroutines that both read the new values. They fight over the color, and each one probably invokes `whenEnd` when it finishes. The existing comment even admits this.

Coroutines are started by string name, so I can call `StopCoroutine("ChangeAction")` just before each start to cancel the old run. A tracked Coroutine handle would also work, but the string form matches the code and needs no new field. The stopped run's `whenEnd` is never called, which is correct because it has been replaced. On an inactive object nothing starts and nothing needs stopping. A test should start two overlapping changes and check that the final color matches the second request and that only its `whenEnd` fires, once.